When duplicates are not allowed, attaching a view to a region still resolves a fresh instance from the service locator, even if that view is already in the region. The view already present should be reused, so that its state carries over and no second instance is created.

Right now the attach method always gets the view through ServiceLocator.Current.GetInstance<TView>(), casts the result to FrameworkElement, and then checks it for null. With allowDuplicates false, a view of the same type may already be sitting in the region under an id built by RegionAdminHelper.GenerateViewId(typeof(TView), regionName). Because we ignore it, we either end up with a second instance or throw away the existing one along with its state. My plan is to ask _regionManager.Regions[regionName].GetView with that id first, but only when duplicates are not allowed, and fall back to the service locator when nothing is found. I will not touch the cast-before-null-check order, so a service-locator resolution failure still throws before the existing null check.

The lookup has to use exactly the same id that registration uses, or it will never find anything. I still need to confirm that every caller adds views under GenerateViewId. The code after this point probably adds the view to the region, so if the view is found, that path may need to skip re-adding it or treat it as already attached. I still have to check this. Tests should cover three cases: attaching twice without duplicates returns the same instance, attaching with duplicates allowed resolves a new one each time, and the region holds only one view in the first case.